When the game's frame time differs from the fixed physics step (for example 0.01s), releasing a held movement key leaves the player still sliding horizontally. The player should stop within a few frames of release at any frame rate, so that movement feels and tests the same regardless of timing.

The test setup starts the engine with a frame duration that probably matches Time.fixedDeltaTime by default, so existing tests never exercise a mismatch between the engine's frame step and the physics step. I suspect the player's horizontal movement either assumes one physics tick per frame or only clears velocity on a tick that can be skipped when frames are shorter. Either way, a key release can go unhandled and leave a nonzero Rigidbody2D velocity. I still need to check how the engine loop steps physics and where Player handles release input, and make the stopping logic independent of the frame length rather than tuned to the current step size.

To reproduce it, I'll make the engine's frame duration settable and reset it to fixedDeltaTime in test setup, so tests stay isolated. The regression test will set FrameTime to 0.01f, hold "D" for 30 frames, release it, wait 3 frames, and assert that velocity.x is exactly 0.